On Mono, serializing a form with a map field breaks or comes out wrong: an inherited property's serialization attribute is reported twice when the type doesn't override the property. The viewer needs the map field's setup and value written correctly.

When the serializer builds its property table, it collects each property's JsonSerializableAttribute entries whose Mode includes the current serializeMode. On Mono, a property inherited without an override returns the same inherited attribute a second time. So the list holds two equal entries where .NET gives one. The code after it probably treats more than one attribute as distinct configurations, which can break or repeat output for fields like MapField. I can't simply take the first match, as I do for PropertyLayerAttribute elsewhere, because a property may legitimately carry several differing JsonSerializableAttribute instances. Calling Distinct() before ToList() folds only the equal copies. Attribute equality compares the attribute's field values, so genuinely different ones stay separate.

One edge case remains: two identical attributes declared on purpose would also collapse. That seems harmless, since they would serialize the same. The PropertyLayer lookup has the same Mono problem and already takes the first match. A test should serialize a MapField in Viewer mode. It should check that maplayers, startpos, includessvalbard, extent, uiType and summaryType come out with the expected values, and that AppendJsonData writes the drawn value as a single JSON string.